In climatology mode, the time axis maps dates to screen positions and back using the current wall-clock date rather than the date being converted. So results shift with the day the chart is viewed and can be wrong across month or year boundaries. Conversions should depend only on the input value.

Both ClimatologyValueToScreenOffset and the reverse conversion seed a local testTime with DateTime.Now before branching on ClimatologyIgnoreYear and ClimatologyIgnoreMonth. In the branch where both are set, the code checks value.Day against ClimatologyEndDay directly. testTime is probably rebuilt from parts of value further down, but any year or month that is not overwritten comes from today. That would make the mapping nondeterministic: the same data plots differently depending on when it is opened, and day-of-month validity (for example the 29th–31st) is probably judged against the current month.

The smallest fix is to seed testTime from value itself, so any field that is not reassigned keeps the input's own component. Injecting a clock would keep the wrong semantics. I still need to check each later use of testTime in both methods for constructions that assumed a "now" base. A test should convert the same dates at different system dates and get identical offsets and round-tripped values, including month-end days in each ignore-year/ignore-month combination.